In the VS screen's leaderboard button handler, each game mode's leaderboard ID is passed through string.Format with no format arguments. That adds noise and hides what is plainly a constant key. The IDs should read as literals, and the leaderboard behaviour must stay exactly the same.

Right now, when the fsm's active state isn't "vs" or isVSPlay is false, the handler switches on selectedGameMode. For AirGun, ShotGun and AirPistol it calls ShowLeaderboardUI with string.Format applied to a single literal such as "LEADERBOARD_ID_AIRGUN". With no arguments, string.Format just returns the format string, as long as it has no braces, and none of these do. So the wrapper adds nothing. It also suggests that some interpolation was intended.

I'll pass each literal straight to ShowLeaderboardUI. The resulting strings are identical, so the switch and the else branch keep working as before. I'm not moving the IDs into constants or a lookup, because that goes beyond this cleanup. This matches the other small simplifications going in at the same time, where redundant temporaries are inlined. A test should check that each mode still requests the same ID string.